Every time the game plays a sound effect (the regular clip, the win sound or the lose sound), a new audio source is attached to the game object. Over a long session these pile up. Sounds should play through one reused audio source so the object doesn't keep growing.

Right now PlayAudio calls gameObject.AddComponent<AudioSource>() inside each branch for type 1, 2 and 3, then calls PlayOneShot on the new component with _clip, winSound or loseSound. Nothing ever removes these components, so every sound leaves one more AudioSource on the object. A comment in the type 1 branch already points this out. PlayOneShot can overlap several clips on a single source, so there is no need for a fresh component per call.

My plan is to look up an existing AudioSource with GetComponent once at the top of PlayAudio and add one only if none exists. Each branch then calls PlayOneShot on that shared source. An alternative is caching the source in a field set up in Start or Awake. That needs more changes, and I'd probably still want the lazy fallback. One thing to check is whether the object already has an AudioSource configured in the scene. If it does, its settings will now apply to these one-shots. A test should play many sounds and confirm the count of AudioSource components stays at one.